A media action set to play on the foreground layer still plays on the background layer. Only live video ever reaches the foreground video layer. Media actions set to the foreground layer should go live there, with audio still going to the music layer. This matters now that slides can add live-video input actions carrying a chosen trigger layer.

Right now PlayMedia picks the layer from the media kind alone. A LiveVideo goes to ProLayerIndex.Video, AudioMedia goes to ProLayerIndex.Music, and everything else goes to ProLayerIndex.Background. The action's TriggerLayer is never read. The view model now sets TriggerLayer from LiveVideoTriggerLayer when it adds a video input action, so whatever layer the user chooses has to be honoured at playback. The smallest fix is to send the action to the Video layer when it carries live video or when its TriggerLayer is TriggerLayer.Foreground. I put that check ahead of the audio test, so an action marked foreground goes to Video whatever its media kind. I keep the existing ternary chain rather than adding a separate layer map, because the only other choice today is background. The SetTimelinePlaying call stays as it is and still keys off ITransportMedia. I also update the summary.

Tests should check four cases:
- An image or video with TriggerLayer.Foreground lands on Video.
- The same media without Foreground stays on Background.
- Live video goes to Video regardless of its trigger layer.
- Audio without Foreground still goes to Music.

I'll also look at whether any callers rely on foreground-flagged media staying on Background.